The GenDocActionHistory table declares its key column, GenDocActionHistoryID, as a single-precision float, unlike UserID and GenDocID, which are 64-bit integers. The typed row property therefore returns float and throws InvalidCastException when the stored value is another numeric type. The key should be a 64-bit integer, so IDs read and write exactly and match the other identifiers.

Right now InitDataColumns registers GenDocActionHistoryID as System.Single with size 9. The row's GenDocActionHistoryID property unboxes the cell with a hard (System.Single) cast. A boxed long or int cannot unbox to float, so any value that arrives as an integer type throws InvalidCastException. Even when the cast succeeds, a float loses precision on large identifiers, which is wrong for a primary key. UserID and GenDocID next to it are already declared as System.Int64 with size 8. I am changing the key to the same form: Int64 in the column definition with size 8, and an Int64 property with a matching (System.Int64) cast. I am not loosening the getter with Convert, because the column type and the property type should agree, and the rest of this file follows that strict pattern.

Anything that assigns a float to the property now breaks at compile time, so callers, mappings and stored procedures that pass this ID need a look. That check probably belongs with the other files being changed. A test should save and read back a row whose ID is larger than a float can represent exactly, and confirm the getter returns it as a long without throwing.